Plessey's enabled/disabled choice in a scanner profile is ignored on Talvavel devices. The reader keeps whatever Plessey state it already had, so turning Plessey on or off in the profile does nothing. The profile's Plessey setting should actually take effect on the reader.

CreatePlessey reads the device's current Plessey parameters with _readerManager.Get_Symbology. It then overwrites UnconventionalStop, TransmitCheckDigit and the other fields from the profile, but it never writes Enable. A doc comment even says so: Plessey keeps the device's existing enabled state. That is the bug. Whatever the profile's settings.Enable says, the reader's prior state wins. I'll set setting.Enable = ToEnableState(settings.Enable) right after the Get_Symbology call, the same way the other flags are converted, and drop the comment that describes the old behaviour. I keep the read-modify-write pattern so untouched fields still come from the device.

The TalvavelScanner class builds its Plessey parameters the same way and has the same gap, so it needs the same line. A test should start a Talvavel scanner with a default TalvaVelScannerSetting and confirm that a Plessey label such as "4567" decodes as ("Plessey", "4567"). That pins down that the profile's default enablement reaches the reader.